The handle wrapping a native shared clip-telemetry info block offers no way to reach the pointer it holds, and it never frees that block. Managed clip telemetry needs to pass the native info to native code, and the memory must be released on dispose or finalization.

Today SharedClipTelemetryHandle holds an mPtr to a vrb.SharedClipTelemetryInfo_t and a static mcFinalizedPtr sentinel that the constructor sets to (void*)-1. Nothing reads mPtr and nothing deletes the block. The new managed telemetry wrapper builds this handle lazily and needs a Get() accessor to hand the pointer on to NewClipMetadata. The sibling handles, such as ClipMetadataHandle and the NativeBlock handles, follow one shape: a finalizer calling Dispose(false), a Dispose_Managed that frees the native object and nulls mPtr, and a Dispose_Unmanaged that calls it and then stamps the finalized sentinel. I'm copying that shape so the common Dispose(bool) plumbing, which probably lives in a shared base or partial, treats this handle the same way.

The free goes through Module1.DeleteSharedClipTelemetryInfo, guarded by a null check so a second dispose does nothing. After finalization mPtr holds the -1 sentinel, not null. A test should check that Get returns the constructed pointer, that dispose frees the block only once, and that the pointer is null after a managed dispose and equals the sentinel after finalization.